The sort parameter of QuestionsSearch uses an enum named QSortType2. The name says nothing about what it is for and reads like a leftover duplicate. Callers need a name that makes clear this enum holds the sort options for searching questions.

QuestionsSearch takes its sort argument as QSortType2, an enum with Date and Comments, where Date is 0 so an unset value means Date. The method's comment says it follows the same skip rules as QuestionsGet but uses this second enum for sort. The trailing "2" only tells readers it is not whatever QuestionsGet uses. It does not say that it is the search sort order. I will rename the enum to QSearchSortType, move it to a file named after it, and update the doc comment inside it.

This is a rename only. The members and their order stay as they are, so Date stays 0 and the default stays Date. The parameter string is built from sort.ToString(), which gives member names, so the request is unchanged. I still need to find any other references to QSortType2 across the project and update them, because the old name will no longer compile. A test should check that QuestionsSearch with Date and with Comments still produces the same ";sort:" fragment as before.